In the native reader's quiz view, multiple-response ("MR") questions highlight the wrong choices as selected. The stored answer is text, and a choice counts as selected whenever its id appears anywhere in it. So choice 1 lights up when only 12 was picked. Also, an MR item with no attempt details crashes instead of showing unselected. Only the choices the user actually picked should be highlighted.

For "MR" items the adapter takes `userAttemptDetails.userAnswer` as a string and checks `Contains` with the choice's `id.ToString()`. That is a plain substring test. Any id that is a prefix, suffix or inner part of another selected id also matches, so short ids pick up false highlights. The `IsNullOrWhiteSpace` guard also dereferences `userAttemptDetails` directly, so an item that was never attempted can throw before the guard runs.

I'll split the answer on runs of non-word characters with `Regex.Split(..., @"\W+")` and look for an exact token with `Array.IndexOf`. This handles commas, spaces, brackets or whatever delimiter the answer probably uses, without my assuming one format. A leading or trailing delimiter yields empty tokens, but an empty id string is unlikely, so they shouldn't match anything real. I'll make the guard null-conditional (`userAttemptDetails?.userAnswer`) so a missing attempt counts as no selection. That needs a `System.Text.RegularExpressions` using. A test should cover an answer like "12,3" and check that choice 1 stays unhighlighted while 12 and 3 are highlighted. It should also check that null attempt details don't throw.